Validation on the customs office code (`CustomsOfficeCode`) rejects real 5- and 8-digit codes, while the rule is meant to accept exactly 2, 5 or 8 digits. Valid declarations fail, so the check should accept only whole values of those three lengths.

Today `CustomsOfficeCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As I understand `RegularExpressionAttribute`, it takes the first match and accepts the value only if that match starts at position 0 and covers the whole string. Alternation tries the branches left to right, so for "12345" the two-digit branch matches "12" first. The match is then shorter than the value and validation fails. Any other consumer that calls an unanchored `IsMatch` with this pattern would go wrong the other way and accept "123" or "x12y". Anchoring the whole alternation as `^(?:…)$` fixes both cases: the engine has to backtrack into the 5- and 8-digit branches until one reaches the end. The non-capturing group matters. Without it, `^` would bind only to the first branch and `$` only to the last.

The same unanchored alternation is used for customs codes across many schema versions. The commodity code (`\d{2}|\d{4}|\d{6}|\d{8,10}`) and the railway station code have the same flaw, so all of them need the same fix. Tests should accept "12", "12345" and "12345678". They should reject "1", "123", "123456", "123456789", values with letters, and values with surrounding spaces.